The main window has no way to reach report generation. Observers need to put together a report of the SID events they have seen. That means reviewing the recorded graph for a period, adding, editing and deleting events, and then saving the result to a file. The report window being built for this cannot be opened from the application today. The main menu bar has only File, View and Tools. A top-level Reports menu with a "Generate Report..." entry is wanted. It should open the report window, be reachable by keyboard mnemonic, and be findable by users where they expect it.

The menu bar in the main form's designer file is built in InitializeComponent from three top-level items: fileToolStripMenuItem, viewToolStripMenuItem and toolsToolStripMenuItem. The Tools menu holds things like the hardware re-apply item and Options... behind a separator. None of these leads to the new report window, GenerateReportForm. That window hosts the graph picture box, the events viewer and the event dialog panels. The tests open it with `new GenerateReportForm()` followed by `Show(form)` on the main form. Users need the same entry point from the UI.

I could tuck the entry into the Tools menu next to Options. But report generation is a workflow of its own, with its own File menu for Save and Save As inside the report window. It reads better as a separate top-level menu, and a separate menu leaves room for more report actions later. So I'm adding reportsToolStripMenuItem with text "&Reports". It is appended after Tools in the menuStrip.Items.AddRange array, so the existing order stays File, View, Tools. Its only dropdown item is generateReportToolStripMenuItem with text "&Generate Report...". The ellipsis follows the same convention as "&Options...", because the item opens a further window. I need to check that the R and G mnemonics don't clash with the other top-level menus and the Reports dropdown.

Being designer code, this needs the two field declarations beside the other ToolStripMenuItem fields, instantiation at the top of InitializeComponent, and a property block for each item. It also needs the Click wiring to generateReportToolStripMenuItem_Click. That handler must exist in the main form's code-behind, or the build fails. It should probably create a GenerateReportForm and show it owned by the main form, matching what the tests do. The owned relationship matters because the tests find the event dialog through report.OwnedForms. Whether the handler should first require an open database is a question I still need to check against how the form loads the graph.

For testing, the report tests already drive GenerateReportForm directly. Those check that the graph image is present, that an event can be added through the context menu and dialog, and that invalid times disable OK, plus editing and deletion. A small extra check would confirm the menu path itself: find the Reports item in the main form's menuStrip and call PerformClick on "Generate Report...". Then assert that a GenerateReportForm appears among the main form's owned forms.